The encounter info panel test checks the wave range and stamina cost text, but it never checks the title. A panel that shows the wrong title, or no title at all, would still pass. The test should also assert that the title shows the localized encounter name.

Right now the test builds a forest encounter with StaminaCost 25 and waves 2 to 3. It sets two stars and calls info.Show(forest). Then it checks that waves.text and cost.text equal "2 - 3" and "25". It also checks the star text, the active stars and the cost sprite. The title text component is never looked at, so nothing in the test ties the title to the encounter. The title is probably wired up the same way as waves and cost in the setup, but I still need to confirm that.

I'll add title.text to the same tuple assertion so a single check covers all three fields. The panel probably localizes forest.Title rather than showing the raw term. So the expected value should be I2.Loc.LocalizationManager.GetTermTranslation(forest.Title), not a hard-coded string. That keeps the test correct when a translation exists and when the term falls back to itself. The other assertions stay as they are.